Hovering a postflop filter's stat currently gives a popup with none of the postflop statistics. There is nothing to show how the filter's hands split across its groups, what each group's actions earn, how results break down by bet sizing and by board, or which hands are behind the numbers. The popup should show all of these, and cap the hand list so a large filter stays quick to open. When the filter or its statistic data is missing, the popup should stay empty rather than fail. The action-profit part should stay hidden whenever restrictions are applied.

The postflop popup view derives from StatPopupView and already has helpers such as AddActionProfitView, which takes the postflop groups, a function that supplies the diagram proxy, and a function that supplies a grid. It also declares a readonly MAX_HANDS_COUNT, but nothing sets that field or assembles the popup from these helpers. That is why the postflop popup shows none of its statistics. What I need is a constructor that passes filterId, data and context to the base and then builds the content in order.

If Filter or Data.StatData is null, the constructor returns right after setting the cap, so the popup stays empty. Otherwise it first adds the group bar from GetPostflopProgressBarView(true). Next it resolves the filter's postflop group ids to FilterGroup entities and drops any that do not resolve. The "Action profit" section appears only if groups remain, Context.IsRestrictionsApllied is false, and GetPostlopDiagramDataProxy returns a proxy. That call passes no cell predicate, and its last argument is the negation of IsRangeResearchReport. The section uses a new four-column auto grid. I hand AddActionProfitView a lambda over the proxy I already built, because I have just null-checked it and this avoids computing it again. The bet-sizing and board-group sections come next; I am assuming they are already existing helpers in this class, so that still needs a quick check.

For hands, I group the unfiltered diagram proxy with HandListHelper.GetHandsGrouped. I take at most MAX_HANDS_COUNT, which is 100, and map them with GetHandViewData. The "Hands" header and the list appear only if at least one hand remains. This part sits outside the restrictions check, so hands still show when action profit is hidden. I fetch the proxy again here and let GetHandsGrouped deal with a null result. That costs a second fetch.

Tests should cover four things. A null filter or null StatData gives an empty popup. With restrictions applied, action profit is absent but hands still appear. No more than 100 hands are listed. With no hands, there is no "Hands" header.